The Students project's StudentProfile and Setup components carry many stale using directives. Some point at namespaces or types from other modules (Ticket, Library, Documentation, OnBoarding) that these components no longer need. The clutter gets in the way of building the Students components cleanly and hides what they actually depend on. The using lists should contain only what each file uses.

StudentProfileTransactionComponent imports a long list of namespaces that its code probably no longer touches. These include CYRODEX.Client.Extension, CYRODEX.Shared.Extension, the ErrorCode namespace, the Jwt helper, the DropDownList interface, Tag, IssueTag from Ticket, the Utilities common interface, and a static import of EnumComponent. Several of these reach into other Allevik modules, so the Students project either drags in references it shouldn't need or fails to compile when those namespaces move. I'll strip this file back to what it actually uses: Blazored.LocalStorage, Microsoft.AspNetCore.Components and its Web namespace, the Auth and Students client interfaces, CYRODEX.Shared.Scoms, the UI components interface, Button, DropdDownList, the Helper namespace and System.Net.Http.

The same cleanup is needed across sibling StudentProfile and Setup files. In some of them, removing a static import or adding an IToastService alias forces small edits. One example is calling HandleException directly in place of Helper.HandleException. Alongside that come type fixes such as the ExamTypeId cast and converting StaffId with ToString. Removing a using is only safe if nothing in the file or its .razor markup resolves through it. A full build is the real test, and I still need to check the razor side for extension methods and static members.